In the motorcycle select screen, a vehicle that cannot be used in the current environment looks and behaves like any other. The "not available" notice never appears and Go stays enabled. Players should see that notice and be unable to start with that vehicle.

When the selected index changes, the refresh block sets the cost, lock and coins texts. It then forces `_notAvailableText.hidden` to true and fades both `_goButton` and `_buyButton` back to full opacity. It also re-enables both buttons unconditionally. Nothing in this path looks at whether the vehicle fits the current environment, so the notice can never show and Go always works.

I'll drive both the notice and Go from an `availableInEnv` value for the selected vehicle. I need to confirm it is computed before this block. The notice is hidden exactly when the vehicle is available, and Go is disabled when it isn't. Go still fades in, but it stays inert. I'm leaving the buy button as it is, because buying and environment availability are separate concerns. Its interaction with locked vehicles probably deserves a look.

Separately, `MenuLogic` places the motorcycles with the wrong sign on the index term. I'm correcting that to `-Motorcycle._type+a` so the selected bike lines up.

A test should select an unavailable vehicle and expect the notice visible and Go disabled. Switching back to an available one should hide the notice and re-enable Go.